The cache-clearing tests for the three cache buttons (infobase cache, configuration cache, and whole cache) are three near-copies of one another. They are easy to let drift apart and they are not equally strict. Only the whole-cache case checks that no message was shown, and that case folds its checks into single "or" assertions, so a failure does not say which folder or button was wrong. I want one shared check that holds all three buttons to the same, precise expectations.

Right now J5, J6 and J7 each open the form, select the first base, click Button1, Button2 or Button3, and check which of the Roaming and Local cache folders still exist. Each then checks the enabled state of the three buttons, J5 and J6 after reselecting the base. The only differences are which button is clicked and which folders should be gone. Only J7 asserts that `messages` is empty, so a stray dialog from clearing just one cache would go unnoticed. J7 also uses `Or` in its assertions, which can only report "something was true" and not which folder or button it was.

I'll turn them into one `Theory` with `InlineData` rows of button number, whether Roaming should be deleted, and whether Local should be deleted. The expected results come straight from those two flags. Folder existence is the negation of each flag. Button1 and Button2 are enabled exactly when their folder survives. Button3 is always disabled afterwards, which matches what all three old tests expected. Comparing whole arrays with `Assert.Equal` gives a readable failure listing every value. Every row now also checks that `messages` is empty.

To pick the button from an integer I'll look it up with `form.Controls("Button" & button)` and cast it. That only works if the buttons are direct children of the form and not inside a panel or group box. I need to check that in the designer, because otherwise the lookup returns Nothing and the test fails with a null reference instead of a clear error. Passing the button itself through `InlineData` isn't possible, and `MemberData` with selector delegates seems heavier than this case needs. The test should pin down both folders, all three buttons, and the absence of messages for each button.